The UI utility code no longer builds against the current project model. The POU type enumeration now uses upper-case member names such as PROGRAM, FUNCTION_BLOCK, FUNCTION, METHOD and CLASS, but the editor monitor/debug checks, the library-block check and other helpers still use the old mixed-case names. The code needs to compile again, and monitoring, debugging and library detection must behave exactly as before.

In this file, IsEditorMonitorable, IsEditorDebugable and the library-block check compare pou.PouType against PouType.Program and PouType.FunctionBlock. A program is monitorable or debuggable when IsActivePou reports it active. A function block is monitorable only when opened as an instance and is always debuggable. A function block with a non-blank NameSpace counts as a library block. The enum now spells its members PROGRAM and FUNCTION_BLOCK, so these references no longer resolve. The fix is a straight rename of each reference. The branch structure, the comments and the NameSpace test stay as they are, so each POU kind keeps its current behaviour.

I could alias the old names or add a mapping layer, but the header-building code elsewhere already maps Project.Type.PouType onto a separate PouType with upper-case names. Matching that spelling everywhere is simpler than keeping two vocabularies. The same rename has to reach the view-model properties for EXTENDS, IMPLEMENTS, FINAL and method ownership, including PouType.CLASS. Other callers need the same treatment. Those files also pick up a Markdig using, explicit MarkdownPipeline casts on the null arguments to ToHtml (probably to settle overload ambiguity), and a firmware-platform comparison rewritten against DeviceOption.E_FW_PLATFORM.E_DVP. Tests should confirm three things: an active program is monitorable and debuggable, a non-instance function block is debuggable but not monitorable, and only a function block with a namespace is reported as a library block.